The HKLM registry helpers open subkeys to read, write, list or check them and never close them, so every call leaves a key handle open for as long as the object lives. Also, `registry_value_exist` reports a value as missing when the requested name differs only in letter case, though Windows treats value names case-insensitively. Handles should be released once each helper finishes, and the existence check should match names the way the registry does.

Right now each helper in this class calls `Registry.LocalMachine.OpenSubKey(registryPath)`, or takes the key from `registry_key_writer` in the write path, uses it once, and lets the `RegistryKey` fall out of scope. `get_values` chains `GetValueNames()` straight onto `OpenSubKey`, so there is no variable to close. The handles stay open until finalization, which builds up over repeated calls. `registry_value_exist` checks `get_values(registryPath).Contains(valueToCheck)`, which is an exact, case-sensitive match, while the registry ignores case in value names. So a caller that passes "Foo" for a stored "foo" gets false.

I will keep each opened key in a local, call `Close()` after the value is read, written or listed, and close it in the branch of the existence check that returns true, where it is non-null. In `get_values` I will split the chained call so the key can be closed. For the name check I will pass `StringComparer.OrdinalIgnoreCase` to `Contains`, which probably relies on `System.Linq` being imported; that needs a check. The ClassesRoot helper and the settings provider have the same leaks and need the same treatment. A test should confirm that a name differing only in case is reported as present, and that repeated reads and writes still return correct values.